In the scene harness, a "click" command calls the script's public method directly, whether or not a button exists that a player could press. A locked level therefore still opens: clicking level 3 in the chooser with no stars on level 2 loads it. This makes the harness looser than the real game. A click on a button that is disabled or not interactable should be refused with "the button can't be pressed", and the scene should stay where it is. Levels 71–100 have chooser methods but no level data, so their buttons should stand locked.

Today the chooser's level buttons are made with Make<Button> and nothing else, and Controls() adds bare Button components to the three control-scheme images. No button knows which method it triggers. The click command in Program resolves a script and a public method by name and calls it through Engine.Call. It has no way to ask whether the button behind that method is locked. So a locked lock/star state in the chooser is only cosmetic to the harness.

To close that gap, the scene needs the link the inspector would hold: each button's On Click pointing at a method on its script. I'll add a small helper that builds an Action with Delegate.CreateDelegate on the script instance and adds it as a listener. Program can then find the live button whose listener targets that script and method name and check enabled and interactable before calling. I could instead keep a table from method names to button names in the click command. But the names don't line up cleanly: the menu uses accBt and buttonBt where the game uses accbt and buttonbt. Reading the listeners keeps the truth in the scene definition. CreateDelegate also throws if a method name is wrong, so a typo fails the scene build loudly rather than silently. Controls() therefore takes the script and the three method names, in the order accelerometer, steering wheel, buttons.

The level buttons in lvlBt cover levels 2 through 70, since the range starts at 2 with 69 entries. Levels 71 to 100 also have methods, and with nothing wired they would be callable. I'll make their buttons too, wired the same way and disabled, but kept out of lvlBt so the grid's unlock logic doesn't touch them. Clicks that have no wired button, such as playBt for now, still go through unchanged, because the check only applies when a button is found.

This tightening breaks Player.Level for any n above 1, because the target button would now be locked. It has to start the game, set the previous level's stars in PlayerPrefs as a saved game would, and only then click through the menu and chooser. Other helpers or tests that jump into later levels probably need a look too.

The grid test should pin down three things. Clicking a locked level3 leaves the scene on ChooseLevel. Clicking level71 does the same. The printed line reads "click chooselevel level71: the button can't be pressed". The existing assertions about locks, stars and the enabled level2 button should keep passing alongside these.